Roman numeral conversion in CourtFunctions breaks on ordinary input. Converting a numeral back to a number fails or gives the wrong total, for example "MCMXCIV", which should be 1994. Lower-case input such as "xlii" should give 42, and an invalid form such as "VV" should give -1. Callers should also be able to write the gender for licence-number building as Male/Female, not only M/F.

The Roman-to-number loop reads one letter at a time and looks ahead at the next letter and the one after it. The one-ahead guard only tests rLen = 1, so on the last letter of any longer numeral it still reads the substring at counter + 1. That is past the end, so Substring throws. The two-ahead guard tests counter < rLen - 1, which lets counter + 2 reach the length on the second-to-last letter and fail the same way. I want both guards written in terms of counter, so a missing letter reads as zero: counter >= rLen - 1 for the next letter, counter < rLen - 2 for the one after. That is simpler than padding the string. GetTmpVal2 takes cnt ByVal. When it handles a subtractive pair it probably needs to move the caller's counter past the second letter. As written, that advance is lost and the second letter is counted again. Making cnt ByRef fixes this without restructuring the loop, but I need to check that every caller passes a variable it expects to change.

For eGender I'm adding Male and Female as aliases equal to M and F, so existing values and comparisons don't change. Tests should cover "MCMXCIV" giving 1994, "xlii" giving 42, "VV" giving -1, and NumberToRoman(1987) giving "MCMLXXXVII". They should also check that a licence number built with eGender.Female matches the one built with F.